The `+`, `-` and `*` operators on SafeLong are written as one-line expression bodies, while `ToString` and other members use full block bodies. They should follow the same block style. That makes the class consistent and lets a debugger break inside each operator. Behaviour must not change.

Right now each of the three operators on SafeLong builds a new SafeLong from the matching arithmetic on the two `value` fields, written as an expression-bodied member. `ToString` just below already uses a braced body, so the class mixes two styles. The expression form also makes it harder to put a breakpoint on the operator body itself or to add statements there later. I'm rewriting each operator as a braced method with a single return of the same expression. I'm not folding them into a shared helper or reshaping them otherwise, because the goal is only style and debuggability, not new semantics.

The edge cases stay exactly as they were. Whatever happens today on overflow or with null operands still happens, because the arithmetic and the constructor call are identical. This is not a fix for either. Other members may use the same expression style, and they probably deserve the same treatment. That still needs a look across the project. Tests should check that add, subtract and multiply give the same `Value` as before, including negative operands.